Models whose meshes have several parts, or parts with no texture, render wrongly. When mesh parts share one BasicEffect, the texture list ends up shorter than the number of effects given to the parts, so textures land on the wrong parts or run past the array. A part without a texture is still drawn as textured instead of solid. After the camera or light moves, every mesh is redrawn with one shared world transform, so multi-mesh models collapse onto a single mesh's placement. Each part should keep its own texture and each mesh its own world.

Right now the loader counts textures and reads them by walking mesh.Effects and casting each entry to BasicEffect. It then gives every mesh part its own clone of the scene shader and walks mesh.Effects again to assign textures[j++]. The two walks do not cover the same set. mesh.Effects lists each distinct effect once, so two parts sharing one BasicEffect yield one texture slot but two clones afterwards. The indexes then drift apart, and the array can overflow. Walking mesh.MeshParts in both the counting and the reading pass, and reading each part's BasicEffect through its Effect property, makes one slot per part. That matches the per-part clones in the same mesh and part order.

xSolidBrown is currently set from NoTexture alone, and NoTexture is true only when the model has no parts at all. A single untextured part would therefore be sampled from a null texture. I want the flag set per effect as NoTexture || textures[j - 1] == null. The j - 1 is there because j has already been advanced by the xTexture assignment. The cast to BasicEffect still throws if the content pipeline gives something else; that stays as it is.

The parameterless UpdateModel reuses the single world field for every effect. That field probably holds only the last mesh's transform, so all meshes get that one. Instead I'll read xWorld back from each effect before building xWorldViewProjection. The per-mesh world set by the earlier UpdateModel(Matrix) call is then kept. The sibling model classes need the same loop and flag changes. A test on a two-mesh model should check that each part's clone carries its own texture, and that after UpdateModel each mesh's xWorld still equals its bone transform times the given world.